Other code in the program probably expects a few helpers on the shared globals and on the string-parsing class that don't exist yet. It needs the program's startup folder, a default padding for the one-time layout padding upgrade, the configured date format under another name, and an easy way to turn a value into a quoted SQL string literal.

Right now the globals region has g_overbarprinter and g_strServiceName but nothing that hands back the application folder. The date format is only reachable as g_DateFormat. The parsing class has Parse, which calls Globals.FixQuote and probably only doubles the quotes, and ReplaceSQLChar, but nothing that returns a complete literal with the enclosing quotes. I'm adding AppPath as a read-only wrapper over Application.StartupPath, which has no trailing separator, so the summary says so. gDateFormat just forwards to g_DateFormat, so the setting keeps living in one field and can't drift. gLayoutPadding is a plain field that defaults to 2. For parseSQL I lean on Globals.QuotedStr and don't hand-build the quoting in yet another place. It would be worth checking how QuotedStr treats Nothing and DBNull.

A test should check that parseSQL turns O'Neil into 'O''Neil', that AppPath doesn't end with a separator, and that gDateFormat follows changes to g_DateFormat. The callers that need these helpers probably live in other files and still need a look.